The storage panel has no test coverage. It should show whatever the player already has in storage. Items dragged into it should move from the bag into storage and be parented under the panel's container. Hiding the panel should deactivate its item views. A regression in any of these would quietly lose or duplicate player items, so the behaviour needs to be pinned down by a test.

The item tests already build scenes through Start and DaveScene, and they create prefabs with the Prefab helper. So I can exercise UI_StorageItem directly without a real scene. The panel probably relies on a UI_BagItem sibling component, so I attach both to the same GameObject. I point Container at its own RectTransform, and I give UIItem a UIData whose LogicPrefab carries Logic and UI_InWorld_ClickAble, since spawned views likely need those. I'm building it in code instead of loading a real panel prefab to keep the test self-contained. This also makes the wiring the panel depends on explicit.

The first half seeds RoleData.Player storage with a shotgun item and calls ShowItems. It then checks that GetAllItem yields exactly one view whose GetActiveItemData is that same instance, not a copy. The second half puts a loose item in the bag and spawns a view for it via SpawnUI. It then requires AddItem to return true, the item to appear in GetStorages and leave the bag, and the view's parent to become panel.Container. Checking both sides catches a duplication bug as well as a loss. Finally, HideItems must deactivate the shown view and the dragged one. That covers views created on show and views added later by dragging.